The binding's onCustomEvent wrapper casts its Java object argument to global::Java.Lang.Object before reading Handle. That cast does nothing, and its comment admits as much. It adds noise to the code. Drop the cast, keep the null-to-null behaviour, and tidy the sibling bindings that use the same pattern.

Right now, onCustomEvent builds a one-element JniArgumentValue array. It passes IntPtr.Zero when obj is null. Otherwise it passes the handle of obj after an explicit cast to global::Java.Lang.Object, and then it invokes "onCustomEvent.(Ljava/lang/Object;)V". The comment above that line says the cast is a no-op for Java.Lang.Object. So obj probably already has that static type, and reading obj.Handle directly gives the same value. I'll remove the cast and cut the comment down to the null note. The null check, the GC.KeepAlive in finally, and the method signature all stay the same.

The same redundant cast appears in other bindings. One is an overload taking o, another is the customObject argument in two places, and another is a JNIEnv.CallVoidMethod path on p0. Those get the same edit. I'm leaving the folderWrapper casts alone. I'm also leaving the cast on this in the JNIEnv call. Nearby const fields carry a redundant (int) on their literals, and I'll drop that too. A test should check that a null obj reaches Java as null and that a non-null object arrives as the same Java instance.